Quotations cannot be stored yet. The quotation service only forwards customer mail, so quotations, their lines, attachments, per-type approvals, approval history, XML tech data, approved-discount logs and proforma invoices have nowhere to persist. The application needs this so quotation creation, approval and invoicing can work.

The database context exposes sets for master data and customer approval entities such as MasterCustomerApprovalHistories, but none for quotations. Meanwhile, the quotation service is being rebuilt on RecordService<QuotationHeader>. It will read headers with their details, attachments, approvals, history and approved-discount log, and the mapping profile maps QuotationApproval, QuotationXMLTechData and PerformaInvoiceHeader. Without DbSets for these entity classes, EF probably discovers only what it reaches through navigations from QuotationHeader. Queries against QuotationApprovals or PerformaInvoiceHeaders directly would then have no set to go through, and tables for the unreached types would not be created.

I'm adding one DbSet per new entity, next to the customer sets and following their naming, which pluralizes the property names. QuotationApprovedDiscountLogDetails is already plural, so its set keeps that name as is. I still need to check whether OnModelCreating needs keys, relationships or decimal precision for these entities, and to add a migration. A test should create a quotation with lines and approvals and read it back together with a proforma invoice.